The launcher stalls on any update failure. When a manifest fails to download, the error is logged but nothing else happens: the remaining manifests are not fetched, and the application never starts. An activation error behaves the same way. A missing internet connection also blocks the application from starting at all.

A failed manifest should be logged and skipped, and the launcher should carry on with the rest. If nothing is left to activate, the application should start. If a connection check before start is configured and no connection is found, the application should start without checking for updates.

Today StartApplication does all of its work only when InternetCS.IsConnectedToInternet() is true, and it has no else branch. Offline, the launcher simply returns without starting anything. I want the check to depend on CheckInetBeforeStart. When that setting is on and there is no connection, RunApplication is called at once. When it is off, the update path is entered unconditionally. Skipping only the update check, and not the whole launch, is what users expect from a launcher.

The download flow is a chain. The first manifest is started with BeginDownload, downloading is set to true, and the code waits. updater_DownloadCompleted pulls the next manifest from the head of manifestsToDownload, and activation runs once manifestsToBeActivated.Count equals applicableManifests. updater_DownloadError only sets a status and logs, so the chain breaks. No next download starts, no activation runs, and downloading probably never goes false, so the wait never ends.

I don't want to add a separate abort path. The error handler should continue the chain the same way the completed handler does. It first decrements applicableManifests so the activation count still matches, and removes the failed manifest from manifestsToDownload. Then it does one of three things. If manifests remain, it begins the next one. If the list is empty but some manifests downloaded successfully, it calls ActivateCall directly, because the completed handler will not fire again to make that comparison. If nothing is left at all, it calls RunApplication and clears downloading, just as when there is nothing new. I will also update the comments next to BeginDownload and the activation count to mention the error path.

updater_ActivationError needs the same treatment. It removes the manifest from manifestsToBeActivated, and when that list is empty it calls RestartMe and clears downloading, matching what I expect the completed handler does. I should check that the ordering of RunApplication or RestartMe before `downloading=false` matches the existing handlers.

The test should serve one manifest that references a missing file. It asserts that "ERROR Download error (" plus the id appears in the log and that the application exe is started. A second manifest is then added whose application location names the program rather than its folder. That run should log both the download error and an "Activation error", and it should start the launcher exe, which shows the restart happened.